Fixed-width string parameters do not always serialize to the declared width. Values with non-ASCII characters, or values longer than the width, produce more bytes than maxValue and shift every field after them. The field should always take exactly maxValue bytes.

Right now, when minValue equals maxValue, the code pads the string with '\0' characters to maxValue characters and then UTF-8 encodes the result. The padding counts characters, not bytes. Any character that encodes to more than one byte makes the output longer than maxValue. PadRight also never shortens a string, so a value longer than maxValue is written in full. Either way the stream no longer lines up with the fixed layout.

I'll encode the value first, then copy it into a zeroed buffer of exactly maxValue bytes, taking at most maxValue bytes. Trying to pad or trim at the character level can't guarantee a byte count. Cutting at a byte boundary can split a multi-byte character, which I accept for a fixed field. The length-prefixed branch stays as it is. Tests should cover: "ab" at width 4 giving 61 62 00 00; a non-ASCII value giving exactly maxValue bytes; an oversize value cut to width; a null value writing all zeros.